Several UI and view scripts carry using directives for namespaces they no longer touch, some of which may no longer exist. These stale references clutter the files and can break compilation as the project is trimmed. The files should import only what they actually use.

This file imports Copper.Events, the FBInstant analytics namespace, Evrivik.RCTM.Misc, Evrivik.RCTM.RCTMSystems and Reports. As far as I can tell, nothing in the class body needs any of them. The sibling scripts I'm cleaning at the same time carry the same kind of leftovers: analytics, Misc, RCTMSystems, Reports and several others. If any of those namespaces go away, the stale imports will stop compilation even though no code depends on them.

The fix is to delete those five directives and keep the ones still in use: Copper.Module.ViewManagerSystem, Copper.Utils, the RCTM Events, GameState, Player, Social, UI and Views namespaces, RCTM.Managers and UnityEngine. I won't add aliases or fully qualify types. That only makes sense if a type still comes from a dropped namespace, so I need to check for unresolved names after removal. Extension methods are easy to miss this way.

There's no behaviour change to test. A clean compile with no missing-type or missing-extension errors is the check.